A tween sequence that plays through to its end over the frames still holds on to its member tweens afterward, and through them to their animated targets. Objects animated only by a finished sequence therefore can never be garbage collected. Once a sequence completes, its members and their targets should be released.

When the sequence's update reaches the end, it sets lastUpdateApplied, calls Stop(), sets IsActive to false and fires onComplete and OnCompleted. The member tweens were kept alive for the sequence while it ran. Nothing on this path undoes that, so each tween, and the target it references, stays reachable after completion. A single tween that ends on its own probably releases itself through its cancellation handler. My fix is for the sequence, on completion, to run each member's CancellationToken_CancellationEvent with a fresh TweenCancellationEventArgs. That handler already does the releasing, so I reuse it rather than add a second cleanup path. It has to run before the completion callbacks, and I still need to check that calling it on an already-finished tween has no side effects beyond the release.

The test has to keep the target out of any local that the JIT might extend. So a NoInlining helper builds the target, a one-tween sequence and its Run() task, and returns a WeakReference, passing the task out through an out parameter. The test then updates the world in a loop until the task completes, bounded at 5000 ms. It asserts the task returned true, forces collection with finalizers, and asserts the target is no longer alive.